In the history boss fight list, bosses on the ban list still appear when they have no profession restriction. Only profession-restricted bosses are filtered out today. Banned bosses should be left out no matter whether they are restricted, so that excluded fights never show up.

In both places where `HistoryBossFight` builds its list of boss IDs, it walks the enemy data. It keeps entries with `EnemyType == 2` that have boss fight data marked `InGame`, then splits on `data.OnlyPro`. When `OnlyPro` is non-empty, the ID is added only if it contains `proID` and the ID is not in `banEnemyList`. When `OnlyPro` is empty, the ID is added with no ban check at all. So an unrestricted boss that is banned still lands in the list. That looks like an oversight, because the ban check exists only in the restricted branch.

The smallest fix is to add the same `!banEnemyList.Contains(data.ID)` condition to the empty-`OnlyPro` branch in both blocks. Those two blocks repeat the same logic, so both need the change. I could also pull the ban check out in front of the branch, but keeping the current structure keeps the edit small and matches the existing style. A test should check that a banned boss with an empty `OnlyPro` is left out in both code paths, and that unbanned bosses are still listed.